The hand-maintained MnMSerializer type model no longer builds against the protobuf-net version the project references. Every varint field header (ints, longs, booleans, enums, repeated int lists and integer dictionary keys) names a wire-type member that this library version probably does not expose under that spelling, so all partial files of the serializer fail to compile. I want the serializer to build against the library we actually ship, with the bytes on the wire unchanged so existing saves and server messages still read correctly.

MnMSerializer is a partial TypeModel spread over several files, each with static Write methods that emit fields by hand. For every scalar integer-like field the pattern is the same: read the property (Id, HordeCounter, HasCompleted, HasStarted, MaxActiveCharacters, HordeLevel, RewardsAllocated, Difficulty, IsSandbox in this file), skip it if it is zero or false, otherwise call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteBoolean. Other partial files do the same for AccountID, Trophies, RegionID, the GameClientOps op and priority enums, a long sequence written with WriteInt64, repeated zoneIDs and characterIDs, and the int key of each KeyValuePair in the dictionary helpers.

The break is only in the name of the enum member. The protobuf-net build we reference probably calls the varint wire type Variant rather than Varint, so every one of these header calls is a compile error, and because it is one partial class, nothing in the serializer builds until all files agree. The fix is to spell it WireType.Variant everywhere a varint header is written. I expect both names to refer to the same wire type 0, so the encoded bytes stay identical; I should still confirm this against the referenced assembly rather than assume it.

I could instead upgrade protobuf-net to a version that has Varint, or add some alias, but upgrading the library reaches far beyond this serializer and may change the TypeModel and ProtoWriter surface the rest of the code relies on. Matching the library we already ship is the smallest change with no behavioural effect. While touching the files I also want the partial declarations consistent: one of them wraps the class in namespace TorlaNex.MightAndMayhem.Client and pulls in a set of usings that do not appear to be used there. I intend to drop that namespace wrapper and the extra usings so the declarations line up, but I still need to check where the other partial declarations actually live and that nothing outside depends on the namespaced form before I remove it.

Things to keep exactly as they are: the field numbers, the zero/false guards, the order of writes, the early return in the IsSandbox writer, and the choice of WriteInt32, WriteInt64 or WriteBoolean. Repeated int lists are written one header per element, not packed, and that must stay. Enum fields go through a switch after their header is written; only the header token changes there. Dictionary entries write the key header unconditionally, which also stays. Other serializer files not looked at here probably use the same name and need the same treatment, so I will search the whole class for the old spelling, and check that no other wire type is misspelt the same way.

A test should serialize representative objects (a horde battle with several ints and booleans set, a region with zone and character id lists, a game op with a non-default op, sequence and priority, and a dictionary of world events) and compare the bytes to known-good output, then deserialize and check round-trip equality. That pins down that the rename changed the build, not the encoding.